The movement code for players, opponents and goalkeepers in the start animation script is hard to read. Every branch computes the same per-frame distance as obj_Speed times Time.deltaTime, but each stores it under a different numbered name. The numbers are out of order, and some repeat between the player and opponent sections, so they look as if they mean something when they don't. That makes the branches harder to compare and to copy when adding or fixing one. I'd like these branches to read consistently, with no change at all to how any character moves or animates.

Each branch here follows the same pattern. If its collision flag (col_ply0 through col_ply9, col_OOp_goal_keeper, col_OOp0, col_OOP1 through col_OOP9) is false, the object looks at its target, plays "corriendo", computes a local float equal to obj_Speed * Time.deltaTime, and moves toward the target's position by that amount with Vector3.MoveTowards. Otherwise it plays "entrada" for the player side, or "reposo" for the goalkeeper and opponent side. The only difference between branches that is not the target or the flag is the local's name: step2, step3 and so on up to step16. The numbering follows no rule. The ply_9 branch uses step5, the goalkeeper uses step6, ply_3 and OOp_0 both use step7, and step8 through step12 each appear twice.

The repeats are the useful clue. Because step7 is already declared in two different branches and the code compiles, each declaration clearly sits in its own block, and the blocks are siblings rather than nested. So the numbers were never needed to avoid a clash. They only add noise and suggest, wrongly, that the values differ. I want one name, step, used in every branch, so that any two branches line up exactly and differ only where they should.

The one thing I have to check before renaming is the enclosing scope. C# rejects a local in an inner block that shares a name with a local in an outer block of the same method. If Update, or whatever method holds these branches, declares a local called step before or around this code, perhaps in an earlier branch near the top, the rename would stop compiling. A field called step would only be shadowed, which is legal but confusing, so I'll look for that as well. If I find either, I'll pick a different name instead of forcing this one.

There are bigger refactors the code invites. The whole "look, run, move, or play idle" body could become a helper that takes a target and a flag. The step value could also be computed once above all the branches, since it's the same expression every time. I'm not doing either here. A helper changes the structure and is worth its own careful change, because the idle clip differs between the two sides. Hoisting the value means reasoning about how the branches are nested, which I don't need to touch. Keeping the calculation inside each branch also keeps the behaviour identical: it is evaluated at the same point, with the same Time.deltaTime, as before.

Nothing else should need to change. Each local is used only on the line after it is declared, so the rename stays inside each block. The animation names, the LookAt calls, the collision checks and the targets all stay the same. I'll keep the small quirks as they are, such as the trailing tab after the ply_8 and OOp_8 MoveTowards lines and the missing space in MoveTowards( in a few places, so that the change is only the rename.

There isn't much here for an automated test to catch. The main check is that the project still compiles. After that, I'd run the start sequence in play mode and confirm that every player, opponent and the goalkeeper still runs to its assigned point at obj_Speed and then switches to "entrada" or "reposo" as before. If a play-mode test exists or gets added, it should check that after one frame with a known deltaTime an uncollided character has moved exactly obj_Speed * deltaTime toward its target, or reached it if it was closer than that.